Calendar events given in a time zone other than this machine's show up at the wrong time on the timeline. A Google event whose times carry a foreign offset keeps that offset rather than being shown in local time, and Exchange events rely on the zone Graph chooses. Every timed event should land at its true moment, expressed in local time.

Today the Google service maps an event's start and end straight from DateTimeDateTimeOffset, so a time written at another offset keeps that offset. Downstream code that reads the wall-clock part, or the DateTime of the offset, then puts the event hours away from where it belongs. The fix is to convert the timed values with ToLocalTime. All-day events still parse their date as midnight and stay as they are. For Exchange I want Graph to return times in the machine's zone, so the calendar view request sends a Prefer outlook.timezone header carrying TimeZoneInfo.Local.Id. The Exchange test data now gives the standup in Tokyo time, and that test now compares start and end moments. Timelines.Describe should print zzz so that offsets are visible.

In this Google test I keep the standup's moment but write it at an offset one hour east of the local one for that day, built from TimeZoneInfo.Local.GetUtcOffset(Day). That way the fixture moves away from local time on any machine, including one running at UTC. The release event keeps the local-offset At helper. The assertions further down should probably still expect the standup at local 9:00–9:15, which pins down the conversion. That part of the file still needs a look.